The XML built for records writes CreatedOn and LastUpdatedOn with a 12-hour clock and an AM/PM marker, but the text of that marker depends on the culture of the thread running the code. On a server or client with a non-English culture, the marker can come out differently or empty, and the receiver can't read the timestamp reliably. Dates should serialize the same way everywhere, with a stable AM/PM marker, whatever the machine's regional settings are.

Right now this class writes CreatedOn and LastUpdatedOn into the XML with item.CreatedOn.Value.ToString("yyyy-MM-dd hh:mm:ss tt"), and the same for LastUpdatedOn. A null value gives an empty element. That overload uses the current thread culture. The "tt" specifier takes its text from that culture's AM/PM designators, so the marker can be localized text, or nothing at all in cultures that have no designators. The other specifiers can be affected too: the time separator character and the calendar used for "yyyy" can both come from the culture. Whatever parses this XML probably expects one fixed shape, so the output has to stop depending on the environment.

I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'm keeping the existing format string rather than switching to an ISO 24-hour format, because consumers already expect "yyyy-MM-dd hh:mm:ss tt", and only the culture dependence is the problem. The same pattern appears in several other business-logic classes, so those get the same fix. One comment elsewhere says the marker depends on the thread culture, and it needs rewording. The remaining files that build XML still need a look for the same call.

A test should set the thread culture to one with different or empty AM/PM designators and a different calendar. For example, 14:05:09 on 3 March 2021 should serialize as "2021-03-03 02:05:09 PM", and a null value should still give an empty element.